Long claim resubmission reference numbers get cut to the wrong length in the generated 837. A reference over 29 characters should keep its first 29 characters. Today it keeps only its length minus 29, so a 35-character reference shrinks to 6 and the payer receives a mangled original reference.

In the resubmission handling, `resubmissionCode` is either split on ';' into `field1` and a reference in `splitArr[1]`, or used whole with `field1` empty. When the reference is longer than 29 characters, both branches call `Remove(Length - 29)`. That keeps the first `Length - 29` characters, not 29 of them. The existing comment even spells it out: a 35-character reference keeps 6. That is plainly not a 29-character cap. The intent behind the `> 29` guard is clearly to truncate to 29, so I'll use `Substring(0, 29)` in both branches and rewrite the comment to match.

The guard stays as it is, so references of 29 or fewer still go through the else branches. `Substring(0, 29)` only ever runs on strings longer than 29, so it can't go out of range. Both branches need the same fix.

Tests should cover four cases:
- a 35-character reference yields exactly its first 29 characters, with and without the ';' prefix
- a 30-character reference yields 29
- exactly 29 characters passes through unchanged
- a shorter reference passes through unchanged